In VRPlayer's input handling, the value read from the "Horizontal" axis is stored in a variable called `rotational`. That name suggests turning, but the value only decides left or right movement. The name should describe what the value is, so anyone reading the movement code isn't misled about how A/D and the arrow keys behave.

Right now the input method reads Input.GetAxis("Vertical") into `vertical` and Input.GetAxis("Horizontal") into `rotational`. It then turns each axis into 0/1 flags: f_front and f_back come from vertical, and f_right and f_left come from rotational, using strict > 0 and < 0 checks. Nothing in this code rotates anything with that value; it only sets the f_right/f_left flags. So "rotational" is simply the wrong word, and calling it `horizontal` matches both the axis name and its partner variable `vertical`. The rename is purely local, so behaviour must not change.

The same cleanup is going through other scripts as well, fixing misleading or misspelled locals such as targetPostition, spawmPosition, newDescrease, and the closest/farthest naming in getEnemyPosition. Each of those should also be a name-only edit. No test is really needed for this one, but a quick check that pressing D or A still sets f_right or f_left is a reasonable safeguard.